The audit log page hangs forever on its loading skeleton whenever fetching the logs fails. The shop owner gets no sign that anything went wrong and cannot tell a slow load from a broken one. When the fetch fails, the page should stop loading and show a clear error message in place of the table. That way users know the logs are unavailable and can try again later.

Today the load method awaits AuditService.GetLogsAsync for the first page of 50 entries, assigns page.Items to _logs, and only then sets _loading to false. If the call throws, that assignment never runs. _loading stays true, and BuildRenderTree keeps rendering DataTableSkeleton indefinitely. The existing comment even admits this. The cause is simply that clearing the loading flag sits on the success path only.

I'll wrap the fetch in try/catch/finally and clear _loading in the finally block, so it resets on success and on failure alike. On failure I set a new nullable _error string to a generic, user-facing message, not the exception text. That keeps internal details off the page. BuildRenderTree gets a branch between the skeleton and the table that renders a MudAlert with Severity.Error when _error is set. Its sequence numbers must not collide with any already used in the method; 14 through 17 look free but still need a look. I considered only guarding with finally and leaving an empty table. That would look like "no audit entries", which is misleading, so an explicit error state is better. The comment above the skeleton check needs updating to match. A test should make GetLogsAsync throw and assert that the skeleton disappears and the error alert shows. It should also cover the success path, where the table renders and no alert appears.